Saving a plan from the web data extraction form opens the save dialog even when the action's design is not completed, so an unfinished plan can be written to disk. Save As should refuse the way Test already does, showing the same "design is not completed" error.

Right now Test checks Workflow.Design.IsCompleted inline, shows "The action's design is not completed." through UserMessage.ShowError, and returns. SaveAs has no such guard. It goes straight to a SaveFileDialog and then SavePlan, so an incomplete design gets persisted. I will move the check into a small private helper that shows the error and returns whether the design is complete. Test and SaveAs can both bail out on false. That keeps one message and one condition rather than two copies that could drift apart. The guard must run before the dialog opens so the user is never asked for a file name needlessly.

The test should assert that clicking btnSave on a fresh form yields exactly that message. The MessageShownBy helper currently matches only the MessageBoxForm type. I will widen it to catch any modal form and to return null when that form is not a message box. That way, if the save file dialog appears first instead of the error, the test fails cleanly rather than hanging.